In the plugin menu click handler, the local variable holding the plugin taken from the clicked item's Tag is named `tag`. That makes the initialize, GUI check and toggle calls read as if they act on a tag rather than a plugin. I want a clearer name, with no change in behaviour.

The handler casts e.ClickedItem.Tag to IThorCamPlugin_v1 and stores it in a local named `tag`. It calls Initialize(this, wndColor, null), returns early if HasGUI is false, and otherwise passes the variable by ref to TogglePluginGUI. Any InvalidCastException or other failure is caught and sent to MessageReporter. The name `tag` only says where the object came from, not what it is. The comment above the cast already explains that the Tag holds the plugin instance, so naming the local `plugin` makes the body read naturally.

This is a rename of one local inside the try block. The cast, the early return and the catch path stay exactly as they are. The variable is passed by ref, so TogglePluginGUI could reassign it. The rename has no effect on that, because the name is local. Nothing outside this method refers to the local. No new test is needed beyond confirming that the project still builds and that clicking a plugin menu item still toggles its GUI.